When a workbook needs the VBA front-end add-in and the add-in is missing, the Yes/No download prompt is shown through the old message utility. It should go through the shared foreground-dialog path that other code uses. Separately, the "Found add-in installed" log line claims to report whether the add-in is enabled, but it logs the wrong property, so the logged state misleads anyone diagnosing add-in problems.

Today, when the add-in is absent, the code builds a message from RTResources.DownloadVbafeAddinWindowPrompt with the workbook name and VbafeAddinName. It then calls MsgUtils.ShowMessageInForeground with YesNo buttons, the Hand icon and Button1 as default, and acts on Yes. I am moving this to DialogHelper.TryToShowMessageInForeground from the common_internal namespace and keeping the same arguments, so the prompt and button handling stay as they are. The "Try" name suggests the helper copes with cases where the window cannot be brought to the foreground, but I still need to check what it returns then. If it returns something other than Yes, the code simply skips the download, which is the right outcome. I also need to confirm that the other callers of MsgUtils are being migrated in the same way.

The log line has a plain bug. It prints VbafeAddin.Connect under the label "enabled", and Connect is the load state, not whether the add-in is enabled. Switching it to VbafeAddin.Enabled makes the message match its label. A test would stub the add-in with Connect and Enabled set to different values and check that the logged value follows Enabled. It would also check that a Yes from the helper still starts the download path.